Tapping the Free Coins button in the workshop plays a rewarded ad, but when the ad closes nothing happens: the free-coins popup never opens and the player gets no coins. Players who watch the ad should be paid, and players who skip it should not.

Both main menu controllers call ShowRewardedAd with only a close callback, and onAdRewardedClosed has an empty body. A comment admits that FreeCoinsOK opens the popup only when it is passed true, yet nothing ever calls it. The ads API also has a form that takes callbacks, one of which is a close callback receiving a success flag, a value and the provider. I pass that callback and have it forward the flag to FreeCoinsOK. The reward then follows whether the ad actually paid out, not just the fact that it closed. Granting coins straight from the success callback would skip the popup and its OK button, so I keep the popup in the flow.

The test has to cover both paths. An ad that closes without a reward must leave GUIFreeCoins hidden. A rewarded ad followed by close must show the panel, and tapping its OK button should bring the coin stock to 5100. GuiMainMenu and GuiMainMenu2 both need the same fix.